The local variable names in the player movement script are hard to read and don't follow the project's camelCase convention. The tilt angle is called `Zeul` and the vertical velocity at landing is called `Yvelocity`, and these names show up in both the flip-detection logic and the floor-collision handler. The names should say what they hold and match the style used elsewhere. This is a readability-only cleanup. The flip and power-jump logic, the animation handling and the landing impulses must behave exactly as they do now.

The tilt check reads `transform.eulerAngles.z` into a local named `Zeul`. That local drives three things. The first is the "tilted past 50 degrees" test, which starts the jump animation and records `flipAngle`. The second is the complementary upright test, which plays the animation backwards. The third is the wrap-around check on `flipAngle` minus the current angle beyond 200 or below -200, which counts a full flip and increments `numOfPowerJumps`. The floor collision handler declares its own `Zeul` along with a `Yvelocity`, which scales the two landing impulses (80 along world up, 60 along `transform.up`). Nothing is broken here. The names are just opaque, and `Yvelocity` starts with a capital, unlike the camelCase used for fields such as `flipAngle` and `numOfPowerJumps`.

I'll use `zAngle` and `yVelocity`. These say plainly that one is the z Euler angle and the other is the y component of velocity. I could have pulled the tilt thresholds out into helper predicates, or simplified the double-negated conditions such as `!(zAngle <= 50)`. Both would change how the conditions read and invite subtle boundary mistakes at 50, 180 and 310. The comments already explain those bands, so a pure rename keeps the risk at zero. A related file uses a similarly unclear rotation multiplier name, and it gets the same plain-name treatment there.

Scope matters. Each method declares its own `Zeul`, so every use inside a method has to be renamed together. A missed occurrence would be a compile error, not a silent behaviour change, because the old name would no longer exist in that scope. I also have to make sure the new names don't shadow or collide with any field on the class. I believe `zAngle` and `yVelocity` aren't already fields, but I'll check the rest of the class to be sure. The collision handler reads `zAngle` without using it in the visible part, so it probably still goes unused. I'm leaving that alone rather than widening the change.

Since behaviour is meant to stay identical, a test would pin down the current outcomes. A z of 90 should start the jump and set `flipAngle` to 90. A z of 50 or 310 should count as upright. Going from 300 to 10 should increment the power-jump count, with the existing cap at 13 still applying. A landing with a negative y velocity should produce the same impulses as before.